Across the block classes, comments claim that DataLength equals the byte count that InitBlockDetails reads and GetBlockDetails writes. Several blocks contradict this. The comments should state what DataLength actually covers and stop tying it to the read/write payload size, so nobody "fixes" the values to match.

In this block the InitBlockDetails summary says it reads "exactly DataLength bytes (40)": eight little-endian Int32 values, then four BlockId/ValSel pairs. Other blocks make the same claim, and the numbers often don't add up. One comment concedes that two of its bytes are never read. Another counts 12 bytes against a DataLength of 0x10. Read together, the counts suggest DataLength is really the live data from record offset 60: 8 state bytes plus the value fields, with the connection bytes following outside it. The InitBlockDetails/GetBlockDetails byte count just happens to coincide in some blocks.

I am changing comments only and leaving the DataLength values alone, because the device probably depends on them. Here I keep "reads 40 bytes" and its layout, which I can check against the method body. I drop the tie to DataLength, since I have not confirmed what this block sets. The SetDefaults comments elsewhere get the offset-60 explanation. No behaviour changes, so no new test is needed. Existing round-trip tests of Init against Get should still pass.